In the Align Object dialog, the position buttons are too narrow for some of their captions. Longer labels such as "Bottom Right" or "Top Right" probably get clipped or crowded against the button edges, which makes the dialog look broken and harder to read. I want every caption to fit comfortably. The three-by-three grid, the "Horizontally only" row, the "Vertically only" column, the "In place" button with its checkbox, and OK/Cancel should keep their current arrangement. Nothing should overlap, and the window should grow only as much as needed to hold it all.

Today the dialog lays out sixteen buttons from two parallel arrays. `captions` holds the texts, and `places` holds hard-coded top-left points indexed by the btnClick number. Every button gets the same fixed Size of 80 by 35. The grid columns start at x 10, 95 and 180, so each neighbouring pair is 5 pixels apart. The "Vertically only" column starts at 280, 20 pixels after the grid ends at 260. OK sits at 200 and Cancel at 285, both 75 wide. ClientSize is 372 by 297.

The cause is the fixed width of 80. It is too tight for the longer two-word captions, and it will stay too tight with a slightly larger system font. Every other coordinate depends on that width, so widening the buttons means moving nearly everything to the right of the first column.

One option is to let the buttons autosize, or to compute positions at load time from each button's preferred size, the way a dialog measures its labels in OnLoad. A TableLayoutPanel is another. I am not doing either. All sixteen buttons should stay the same width so the grid reads as a grid, and autosizing would give them ragged widths. A layout panel would mean rebuilding the whole form for what is really a few numbers. So I keep the fixed layout and choose a width of 88, which should give the longest captions room.

With 88-wide buttons, the grid columns move to 100 and 190. The gaps shrink to 2 pixels, so columns end at 98, 188 and 278. I accept that tighter spacing to limit how much the form grows. The "Vertically only" column and its label move together to 295, keeping a 17-pixel gutter. The "Horizontally only" row uses the same x values, set separately in `places`, and moves with them. The "In place" button stays at 10 but now ends at 98, so the "Make object opaque" checkbox moves from 95 to 105 to keep clear of it. OK moves to 222 and Cancel to 308. Cancel then ends at 383, and ClientSize becomes 393 wide, leaving a 10-pixel right margin. The height stays 297 because nothing moves vertically.

Edge cases are mostly about collisions. The grid now has only 2 pixels between adjacent buttons, so any future width increase needs the x positions recomputed, not just the Size. The Center button at index 0 and Top/Bottom at 7 and 8 must share the middle column. The checkbox's AutoSize width plus its 105 start must still fit inside 393. I will check that by eye, since the checkbox text is not measured anywhere.

To test, I would open the dialog and confirm that each button's preferred text width fits within 88. No two controls' bounds should intersect, and every control's right edge should stay within ClientSize.Width. A small automated check could build the form, iterate over `positionButtons`, and assert that their rectangles don't overlap each other, the checkbox, or OK/Cancel. Clicking each button should still select the same position, since the index mapping is unchanged.